The optional-digit mask character accepts letters as well as digits, so a mask meant to allow only numbers in optional positions lets alphabetic input through. Optional digit positions should accept only 0–9, the same as required digit positions, while still being optional.

Today m_mDigitOptional is built with the character class " [a-zA-Z0-9]" and the pattern "[a-zA-Z0-9{0}]{{0,{1}}}". Unlike the required digit mask m_mDigit, which uses "[0-9]" and "[0-9{0}]{{{1}}}", the optional form admits letters. The first class also carries a leading space, which looks like a slip rather than intent. This makes an optional digit act like an optional alphanumeric. The fix is to give it the same classes as m_mDigit, keeping only the {0,n} quantifier that the comment says marks the optional forms.

I am leaving the other masks alone. The symbol and all-character masks use letters on purpose. The {0} placeholder, probably for literal or placeholder characters, stays in place. A test should show three things for the optional digit: letters are now rejected, digits are accepted, and zero up to n characters still match. It should also show that the required digit mask still demands exactly n.